The popup positioning code is hard to read because a local called `matrix` does not hold a matrix. It holds the popup's current render transform cast to `Transformation2D`, and it sits just above a real `Matrix` named `renderMatrix`. A reader can easily take the two as the same kind of object and misread where the scale values come from. I want the local names in this method to say what they hold, with no change in where a popup lands or how it is scaled and rotated. This is part of a wider naming cleanup in the controls and converters.

Right now the method applies the template, updates the layout, and casts `RenderTransform.Value` to `Transformation2D` in a local named `matrix`. It reads `ScaleY` from that local to size the vertical offsets for positions ending in "Middle" or "Top", and to size the horizontal offsets for positions starting with "Center" or "Left". It then passes `ScaleX` and `ScaleY` to `renderMatrix.ScaleAt` around `containerPoint`. The trouble is the name. Directly below is a real `System.Windows.Media.Matrix` called `renderMatrix`, so `matrix.ScaleY` reads like a property of a Matrix rather than a value taken from the transformation wrapper.

I'll rename the local to `transformation2D` and update every use: the four offset expressions and the `ScaleAt` call. I considered `scale` or `currentTransform`. `scale` would be wrong, because the object is more than a scale. Naming it after its type matches how the related gesture code is being tidied, where `startD2D` becomes `startTransformation`. I'm keeping this a pure rename. Every expression, condition and argument order stays the same, so the offsets, the translate, scale and rotate order, and the comments about suffix and prefix handling all stay as they are. A bare name like `transformation` might clash with other identifiers in the class, so before settling I need to check that no field or parameter in scope already uses `transformation2D`.

Because nothing about behaviour changes, the existing positioning tests should still pass. If there are none, a small test is worth adding for a 200x100 popup at scale 1 with `CenterMiddle`. It should pin offsets of -100 and -50, as the comment in the method describes, so any slip during the rename shows up. The same kind of cleanup is going into the manipulation behaviour and the comparison converter. I'll compile the whole project to make sure no stale references remain.